The boss aspect code uses the one-letter parameter name `c` for the `Character` across its small helpers. This covers the validity and ownership checks, the aspect lookup, health refit, shield refresh and the per-tick driver. Related code does the same in the phantom check and the arena cleanup hook. Functions such as Tick and Refit are long and dense, and there a bare `c` is easy to misread and hard to search for. These helpers should use a descriptive parameter name. Boss behaviour must not change in any way: health, shields, scale, animation speed and cleanup all stay as they are.

Today the helpers Valid, Owned, Of, Refit, RefreshShield and Tick each take a `Character c`. Tick is the busiest of them. It confirms the boss is valid, calls Ensure on the server, resolves the aspect selection through Of, and runs the per-aspect ticks (summoner, twin, storm, gravity, echo, earthshaker, arena). It then captures the original scale into Visuals and reapplies size, and for the owner only it drives Refit, phantom, mending, shield and animation speed. In a body that long, `c` shows up dozens of times next to `state`, `selection` and `speed`, and searching for it turns up noise everywhere. The code's own comments already speak of "the boss" and "the character", so the parameter name is the only place the terseness remains.

The need is readability, not a bug. I mean to rename the parameter to `character` in each of these methods and leave every expression otherwise identical. I considered `boss` as an alternative, since most of these paths return early unless IsBoss holds. But Valid and Owned are general checks with no boss test, and the arena cleanup hook deliberately runs for warcall allies that are not bosses. `character` stays true for every caller, matches the type, and matches the wording the comments already use.

Edge cases are about not disturbing logic while touching nearly every line. Refit's guard has to keep its order: Owned, IsBoss, IsDead, IsAspectSpawn, and the `_spawningBoss != ZDOID.None` check. Its baseline formula has to keep the `restore` branch, and RescaleHealth has to run before SetMaxHealth. RefreshShield must still read with the -1 default and write only when `next != current`. In Tick, the early return for bosses with no selection, no stars and no Visuals entry must survive intact. The Visuals dictionary is keyed by the character itself, so the renamed variable must be the same object in both TryGetValue and Add. Nothing new gets captured in a lambda, so there are no closure concerns. The Night property has no parameter and stays as it is.

Other files carry the same habit, so I'll rename there too for consistency. That means the expression-bodied Phased check, which still composes Valid, Of and the PhantomUntilKey timestamp, and the Gone cleanup helper, where the arena lookup before IsBoss and the tolerance for a second RemoveArena call have to be preserved. Callers pass arguments by position, so no call site needs to change. I should still do a quick search for any named-argument use of `c:` before assuming that. I'll also look over other private helpers in these partial classes that still use `c`; I'm deliberately not chasing unrelated files in this pass.

Since the method signatures' types and order are unchanged, no Harmony patch target is affected. These are private static helpers, not the patched methods themselves, though I'll still confirm no patch binds to them by parameter name. Harmony does match injected arguments by name on prefix and postfix methods, so a rename there could matter. Gone receives `__instance` from its caller rather than being a patch method, so it is fine.

For testing, behaviour should be byte-for-byte the same, so the existing rule tests on BossAspectRules, BossStarRules and EliteRules still apply unchanged. A useful pin is a refit case: base 1000, level 2, aspect health 1.5 and star health 1.2 should give 3600, and with restore it should give 2000, as the comment states. Beyond that, a successful build and a manual boss fight to check scale, shield and cleanup would cover the rest.